The email report service is hard to read because its parameters and locals have cryptic names. SendReport takes `_depot`, `_csvFileName` and `_er`, and holds a matched depot in `_d`. CreateReport takes `_e`. The certificate callback uses single-letter lambda parameters. Anyone reading or calling these methods has to work out what each one holds. I want these names to describe their contents, and I want callers such as the error-report Send method updated to match. The behaviour must stay exactly the same: the recipients, subject, report body, error totals and TLS handling must not change.

SendReport takes a company, a depot list, a CSV file name without extension, a depot number, two error lists and a logo path. If the depot list is non-null, it picks the first depot whose Number matches depotNumber and addresses the message To that depot with a depot-specific subject. Otherwise To stays empty and only the company Cc addresses receive it. It then builds the body through CreateReport, appending ".csv" to the file name. CreateReport writes the table head, one row per entry in the import error list, and the rest of the rows, then totals both lists with a null list counting as zero before writing the footer. None of that logic is wrong. The problem is only that the names `_depot`, `_d`, `_csvFileName`, `_er` and `_e` tell a reader nothing, and the leading underscores look like field names on what are really parameters and locals.

I'll rename them in place. The list parameter becomes `depots` and the single match becomes `depot`, which makes the singular/plural split obvious where the Where/FirstOrDefault lookup happens. `_csvFileName` becomes `csvFileName`, matching the name CreateReport already uses. The second error list becomes `importErrors` in both SendReport and CreateReport. There it sits next to the web-service `errors` list, and the new name keeps the two `List<...Error>` types apart, since they share a simple name. In the certificate validation lambda I'll spell out `sender, certificate, chain, sslPolicyErrors`, so the check reads as "accept only when there are no policy errors" without the reader having to remember the delegate signature.

I considered going further: renaming `errors` to something more specific, or replacing the Where(...).FirstOrDefault() with a single FirstOrDefault(predicate). I'm leaving both alone. Changing `errors` would touch every use of it in both methods for little gain once the other list has a clear name. Reshaping the query, however harmless, mixes a behavioural edit into what should be a rename only, and it is easier to review when nothing but names moves.

The behaviour to preserve includes several edge cases. A null depot list and a depot number with no match both lead to the else branch with an empty To. When several depots share a number, only the first is used. Either error list can be null, and the total still sums correctly. The ".csv" suffix is still appended inside SendReport, so callers keep passing the bare name. Renaming a parameter also changes the name that C# named arguments use. Any caller that uses named arguments like `_er:` would break at compile time, so I need to check the call sites rather than assume they are positional.

The error-report sender calls SendReport positionally with a null depot list and depot 0. Its own names are just as opaque: the company is `c` and the synthetic error list is `_e`. I'll rename those to `company` and `errors` in the same pass so the call reads naturally. That method's exception parameter `e` and `cSVFileName` can stay for now, to keep the edit narrow. Other callers of SendReport probably exist and should be searched for named-argument usage too.

A test for this should confirm nothing observable changed. With a matching depot, To holds that depot's address and the subject contains "<name> Depot". With a null list, To is empty and the Cc addresses remain. With three web-service errors and two import errors, the body reads "Total Errors 5". A null list in either slot should count as zero.